The business library's root namespace is now BeasBusiness instead of BriletroBusiness. The view controllers, starting with PlanningPoolController, still import and reference the old name, so they no longer compile. They should build against the renamed library, keeping the same routes, tags and permission checks.

PlanningPoolController imports models, permission types and the views repository namespace under BriletroBusiness. Its RequirePermission attribute also spells out BriletroBusiness.Models.Permission.AccessLevel.R in full. Since the library now lives under BeasBusiness, every one of those references must move to the new root. The same applies to the sibling controllers: WoReservationDemands, ProductCostingAnalyses, SalesOrdersToProductionOrders, Mrp and OpenPurchaseOrderLines. They use fully qualified attribute arguments, typeof targets, and generic result types such as BriletroResults, which becomes BeasResults. I rename the root consistently and leave routes, permission keys and access levels untouched.

In this file, the using directives sit inside the namespace block. A relative System.Security.Claims there is probably at risk of resolving against some nested System namespace under ValdaVex after the rename, though that still needs a look. Anchoring it with global:: avoids the ambiguity without moving the usings. A full build is the real test. Beyond that, the "planning-pool" permission should stay at AccessLevel.R.